The generated JSON serializer wrappers, SimJsonGuildFriendSearch among them, store each result in a throwaway local such as data_ or jsonText_ and then return it on the next line. The extra step is noise across many files. These wrappers should return the result directly, with no change in behaviour.

Right now SimJsonGuildFriendSearch's Deserialize parses the text with DRAROTEC.SysJsonData.CreateFromJsonText. It then passes the result to DeserializeJsonData, assigns the outcome to data_, and returns data_. Serialize works the same way: it calls SerializeJsonData(__data).ToString(true, true), keeps the string in jsonText_, and returns it. Neither local is read anywhere else, so each is pure ceremony.

I'm returning the expression directly in both methods. I'm keeping jsonData_ in Deserialize because naming the parsed tree still reads well. I'm not folding the parse into one nested call; that would make the two steps harder to follow, and it isn't needed to remove the redundant local. The same pattern appears in the other guild, gear, guard, quest and game-base serializers. Some of those use var and different local names, so I'm applying the same edit to each. Behaviour, exceptions and formatting arguments stay exactly the same. Any existing round-trip test for these serializers should still pass unchanged.